The hexagon-building code in the tile's world-position update is needlessly confusing. It declares two Vector2 values with cryptic names, fills one, and copies it into the other before use. I want it rewritten to read clearly, with behaviour unchanged.

Right now the method stores x, y, z into _worldPosition, then declares two Vector2 locals, p and d. It fills d's X and Y, copies it into p, and passes p by ref to VectorPolygon.CreateHexagon together with Grid.TileRadius and 30. Because Vector2 is a struct, the copy into p adds nothing, and the names say nothing about what the value is. It is the hexagon's centre in the XY plane. The fix is to keep one local, call it center, set its X and Y, and pass it by ref. I could have used the two-argument constructor instead, but that is a style choice. Keeping the field-by-field assignment makes the edit smaller.

Whether CreateHexagon changes its ref argument doesn't matter, since the local is not read again after the call. The later CreatePolygon call still takes _worldPosition and _polygon.Points, so nothing else in the method needs to change. A test only needs to confirm that _polygon's points come out the same for a given x, y and radius as they did before.